The audio crossfade helper's parameter is misspelled as "startingSoruce", and similar typos sit in local names elsewhere in the game code. The spelling should be fixed so the code reads cleanly and searches work, with no change in how music fades.

TweenAudioSources takes the outgoing source under the name startingSoruce. It kills any running tweens on both sources, plays the target, fades the outgoing one to 0 over tweenDuration and pauses it on completion, and fades the target up to targetVolume. The misspelling is only cosmetic, but it makes the method harder to read and to search. The other typo fixes in this pass (textMeshs, correctPostioion, particleEffecrObject, botomOfScreenPoint) are the same kind of cleanup.

The rename is purely local. It is a private method's parameter, and callers pass it by position, as in the call with musicSource, menuMusicSource and menuMusicVolume. So nothing outside the method needs to change. The name also appears inside the OnComplete lambda that pauses the source, so every use has to be renamed together or the code won't compile. Behavior is unchanged. No new test is needed beyond confirming that the project builds and the pause/resume crossfade still sounds the same.